When an export fails, for example because the target file already exists, the export dialog stays locked. Its commands remain disabled and the user gets no explanation. A failed export should tell the user what went wrong and leave the dialog usable so they can fix the problem and try again.

Right now ExportCommand sets Exporting to true, awaits Task.Run(() => DoExport()), and then calls x.Close(). If DoExport throws, the exception escapes the async delegate. Close is never reached and Exporting stays true. The CanExecute checks use !_exporting, so all three commands stay disabled with no feedback. That state only makes sense after a successful export, where the dialog closes anyway. I also need to check how an exception leaving an async delegate like this is handled, because it may surface elsewhere.

I'll wrap the await and the Close in a try. The catch resets Exporting to false and shows ex.Message in a MessageBox. After the await the code is back on the UI thread, so showing the box there is fine. Only the success path closes the dialog, and the comment needs to say that Exporting stays true only after a successful export. A test should cover both paths: a throwing export leaves the dialog open with Exporting false and the commands re-enabled, and a successful export closes it.